Tests drive the client by calling methods or sending packets directly, such as playing the horn or sending chat opcodes. That skips the key handling a real player goes through. Tests should be able to press the bound keys the way a user does, so the input path itself gets covered.

The test client wrapper can run frames and wait on conditions with RunUntil and Run, but it cannot act as a user at the keyboard. Tests reach around the input layer instead. The horn test calls police.clMountable.PlayAlert(), and the chat test sends GlobalChatMessage and LocalChatMessage with SendToServer. Now that the client reads keys each frame in ReadKeys and uses GetButtonDown, those shortcuts leave the real path untested.

I'm adding two small helpers. One sets the key bound to an InputType, looked up through Cl.inputButtons, with Input.SetKey. The other presses that key for one Host.Frame and releases it for the next. Going through the binding rather than a hard-coded KeyCode keeps tests correct if bindings change. The release frame matters so that a later press registers as a fresh key-down. The chat and horn tests then switch to Press. The chat test should check that a cancelled line never appears and that no menu is left open.